Importing a tab-separated unknowns list fails when a row has a data file and compound but no retention time column at all, as happens when the trailing tab is dropped. Rows with a blank retention time are already skipped. Rows with a missing one should be skipped too, instead of rejecting the whole file.

The parser splits each line on tabs and trims the fields. It skips the "Sample" header row. It then throws a FormatException whenever there are fewer than three fields or the first two are empty. A row whose third field exists but is empty is silently skipped. The trouble is that "no retention time" can look two ways. A line like "file\tcompound\t" splits into three fields with an empty third. A line saved without the trailing tab splits into only two, and that one hits the error. Both mean the same thing to the user, so they should be handled the same way.

I'll lower the hard error threshold to two fields. The skip condition will then cover both a missing third field and an empty one. That keeps the error for lines that really are malformed: a single field, or an empty data file or compound. I could pad the array instead, but that adds more than this needs. The error message still names the retention time. That reads slightly off now, but it is still a fair description of the expected layout.

Tests should cover four cases. A two-field row is skipped. A three-field row with an empty retention time is still skipped. A one-field row still throws. A non-numeric retention time still throws.